The new-row object still keeps its unbound field values in the older values collection, which has its own GetValue, SetValue, ResetEmptyUnboundField and Empty calls. It should use the same field-keyed value table as the rest of the data layer. The new row also needs a way to record whether committing it still has to add the item to the list.

JanusNewDataRow holds unbound values in a JanusDataValuesCollection. The collection is created lazily in SetUnboundValue and read back through GetValue(f). On end-edit, the row resets multi-value fields whose bound mode is UnboundKeepValues with ResetEmptyUnboundField, then drops the collection when Empty is true. I am switching the field to FieldValueTable. Reads and writes go through its indexer by JanusFieldBase, the reset becomes Remove(field), and the emptiness check becomes IsEmpty. The lazy creation and the null-when-empty behaviour stay as they are.

I need to confirm that the table's indexer returns null for a missing field the way GetValue did. Otherwise reads of unset unbound fields change. Remove is probably not exactly the same as resetting an empty unbound field, so I also need to check that IsEmpty behaves after removal. One caller elsewhere now casts to JanusFieldBase before calling GetValue, which suggests the overloads tightened. I am also adding AddToList, defaulting to true, to mark an item the list has not taken in yet, plus an initNewRow flag. A test should set and read unbound values, end the edit, and check that values becomes null once only removable fields remain.